When the sale tax invoice line editor opens embedded in the invoice in Matrix layout, its fields come up blank under Mono. The Save button is out of reach. The editor should show its fields and scroll to Save so a line can be entered and saved.

In Setup_Screen the Matrix case (DetailScreenAppearance 1) does nothing, so FlowLayoutPanel1 keeps its designer anchoring to all sides. When the editor is embedded in the invoice, the Load sizes the form, and at that moment the anchored panel is laid out with a height of 0. Mono then leaves the panel's window unmapped, so it draws blank, and it never holds Panel_SaveCancel. Resizing it after the fact or adding a Mono-specific workaround would be fragile. I would rather drop the bottom and right anchors in the Matrix case, keeping only Top and Left, and let FlowLayoutPanel1 AutoSize to its children. That gives it a real height from its contents, and the editor's own AutoScroll can then scroll to it. The Compact case already positions the panel explicitly, so I leave it alone.

The invoice test should check, once the editor is visible, that FlowLayoutPanel1.ClientRectangle contains Panel_SaveCancel.Bounds. It should print the result and assert that it is True and never False, next to the existing save assertions.